Several rotation calls in the enemy scripts write negative angles as -((float)45), -((float)60) or -((float)80). That wrapping is noisy, hard to read and adds nothing. They should read as plain negative literals like -45 while rotating exactly as they do today.

In kosmo_script, one shell's transform is turned with Rotate(0, -((float)45), 0). The cast-and-negate only rebuilds a float from an integer literal. Rotate's parameters are floats, so a bare -45 converts implicitly to the same value, and the wrapping is pure noise. The same pattern appears in ling_end_script (Quaternion.Euler(-((float)60), 0, 0)) and mig29_end_script (Quaternion.Euler(-((float)80), 0, 0) inside a Lerp). I'll write all three as plain negative literals.

I'm not switching to float literals such as -45f, because Unity's float overloads accept int literals directly and this is the simpler form. The risk is an overload picking ints in a way that changes meaning. Euler and Rotate have no integer overloads, so nothing should change. The other Rotate calls in kosmo_script probably need a look for the same pattern. A test should confirm the shell's yaw is still -45 degrees and the end poses still settle at -60 and -80 degrees pitch.